The alarm popup code no longer builds against the current shared libraries. Several RecorderEventType members it uses (Hard, Operator, Analytic, Soft, Lost) now go by other names. A handful of using directives also point at namespaces the file no longer needs. Related files have the same kind of breakage with renamed user-right names and a nested enum reference. We want the Syraro client to compile again without changing behaviour. Each recorder event type should still map to the same popup visibility setting and force-refresh decision. The JPEG export filter should still select soft alarms and triggers.

This file compares an incoming event type string against RecorderEventType values by their ToString() form. One method decides whether a popup is shown, by returning a LocalCache.Instance.AlarmPopup flag. ShouldForceRefresh decides whether a refresh is forced. It returns true for hard alarms, triggers, video loss and soft alarms, and uses the _dsErrorMessages zone flags for motion and analytics. Further down, when JPEGExportEnabled is set, the code builds a DATA_FILTER parameter by OR-ing Soft and Trigger. The enum now names these members HardAlarm, Manual, Analytics, SoftAlarm and VideoLoss, so every reference to the old names fails to compile.

I'll rename each use to its counterpart. Hard becomes HardAlarm, Operator becomes Manual, Analytic becomes Analytics, Soft becomes SoftAlarm and Lost becomes VideoLoss. Motion, Serial, Trigger and Stop keep their names. I'm choosing renames over matching on literal strings because the comparison against ToString() keeps the code tied to the enum. A further rename would then show up at compile time, not as silently hidden alarms. One caveat needs a check. Because the comparison is by string, a recorder that sends the old textual names ("Hard", "Lost" and so on) would stop matching after the rename. I need to confirm where the type strings come from. If they are produced from the same enum, everything stays consistent.

The filter expression relies on RecorderEventType being a flags enum. OR-ing SoftAlarm and Trigger should give the same bit pattern as before, provided the numeric values were kept through the rename. That is worth checking in the enum definition. The comment about per-recorder parameters still applies unchanged.

While I'm in the file, I'll drop the using directives that nothing here references any more. Those are Integral.Common.Threading, Integral.ErrorHandler.Alarm, Integral.ErrorHandler.Log and Syraro.Export. Other files need the same cleanup plus their own renames. ReviewPlayback becomes RecordedVideoViewer. Adding_Editing_or_Deleting_Zones becomes ZoneAdmin. OutputManager.SetOutputType is referenced as a plain SetOutputType, which probably means the enum moved out of OutputManager. Files beyond these likely need similar edits, and a full build will show them.

A test should feed each RecorderEventType name through the popup-visibility method. It should assert that the expected AlarmPopup flag drives the result, for example that VideoLoss follows ShowVideoLossAlarms and Manual follows ShowManualRecAlarms. It should also check ShouldForceRefresh: true for HardAlarm, Trigger, VideoLoss and SoftAlarm, the zone flags for Motion and Analytics, and false for an unknown string. A third check should confirm that the DATA_FILTER value equals SoftAlarm | Trigger.